In MD500's terrain-following code, the bitmask passed to Physics.Raycast is stored in a variable named like a single layer index. That misleads readers about what the raycast filters on. The name should say it is a mask, matching Chopper's terrain-following, with no change in behavior.

MD500 projects a point three times currentSpeed along MainTransform.forward. It casts a ray straight down from height 10000 over that point, with a range of 15000, and lets the ray hit only layers 1 and 15. The value it passes is 1 << 1 | 1 << 15, which is a combined bitmask. Calling it layerIndex suggests a single layer number, and someone could "fix" it by passing a plain 15. In Chopper the same computation is already named layerMask, and its probe point there is being renamed from test to futurePos. MD500 already uses futurePos, so renaming layerIndex to layerMask brings both files onto the same vocabulary.

This is a local rename only. The mask value, the raycast arguments and the targetAltitude formula stay the same. That formula keeps its extra +1000, and the comment's example of 1350 for terrain at 50 still holds. Because the behavior does not change, no new test is needed. Existing terrain-following behavior should simply remain identical after a compile check.